When the other side ends a call session, this part of the app does not react to it, so the call state can go stale. Also, when the network is down, the wait for connectivity runs far longer than its intended bound. Both should behave sensibly.

Right now the setup code wires up `TextChanged` and `ConnectivityChanged` on `Manager`, each time unsubscribing before subscribing so that repeated setup does not stack handlers. `JingleSessionTerminate` is not wired up at all, so session terminations raised by the manager never reach this class. I'll subscribe to it with the same unsubscribe-then-subscribe pattern rather than a plain `+=`, since this setup path can probably run more than once. The handler has to exist in this class. What it should do still needs a look, probably stopping the ringtone and closing any call UI.

The connectivity wait loops while `isNetworkConnected == false`. Its counter is named `TenSecondCounter` but starts at 500000, which is probably far beyond ten seconds. I'll lower it to 20000. I still need to check how much each iteration decrements and delays, so the new value actually matches the intended bound.

A test should check two things. After setup runs twice, a terminate event is handled exactly once. With no network, the wait task finishes within the expected time.